The hover label's fade counter is a private field called `i`. That name says nothing about what it tracks. It is shared between the timer tick handler and the mouse-leave handler, so readers have to trace both to see what it means. Give it a name that states its purpose. The fade sequence and reset behaviour must stay exactly the same.

Right now the class keeps a private int `i` that the fade timer's tick handler increments on every tick. When it is 1, 2, 3 or 4, the handler sets the BackColor to Gainsboro, LightGray, Silver or DarkGray and returns. On the next tick it stops `fadeTimer` and sets `i` back to 0. The mouse-leave path also stops the timer and zeroes `i` before it restores `_backcolor`, so that a re-entry begins at the first shade. A single-letter name on a field that lives across events and is written from two handlers reads like a loop variable, and that hides the fact that it is really the step position of the fade.

I'm renaming it to `fadeStep` and updating every reference: the increment, the four comparisons, and both resets. I'm not restructuring the if chain into a switch or a colour array, because the goal is clarity with no change in behaviour. Since the field is private, nothing outside the class should depend on its name, though a quick search of the project is worth doing. A test should check that successive ticks still produce the four shades in order and stop the timer on the fifth tick, and that leaving the label resets the sequence.